When a JavaScript action's script is set more than once, shortening it from a long script to a short one, the saved PDF must read back with only the final short script. Nothing guards this today, so a stale or leftover script could slip through unnoticed.

The existing tests in this class save a document to text with PdfTestFiles.SaveToText, reload it through a MemoryStream using the iso-8859-1 encoding, and check things like "/DisplayDocTitle true" and the sRGB output intent. Nothing covers a PdfJavaScriptAction whose Script is reassigned. A shorter value written over a longer one is the classic case where a cached buffer, a stale length, or a leftover tail of the old text could survive into the output. No other code file changes alongside this test, so I am only adding coverage, not a fix. Whether the current writer handles this correctly still needs a run to confirm.

I am adding a Fact that puts one page in a document, sets Script to a longer getField assignment and then to app.alert('Hallo');, and uses the action as OpenAction. It then saves and reloads the same way the neighbouring tests do. The test should pin down that the reloaded OpenAction is a PdfJavaScriptAction whose Script equals the short string exactly. An exact match catches both stale content and a truncated or overlong result.